The ANSI S3.22 and IEC 60118 difference frequency distortion sweeps do not play the right stimulus. Each step plays a single sine at the swept frequency, or with an IMD generator the generator's own pair at its second frequency and its standard's amplitude ratio. The standards instead want, at each step, the swept tone plus a second tone of equal level a fixed difference below it. Until the tone pair is played, these sweeps cannot produce meaningful difference frequency products. Other sweeps and measurements should play exactly what they play today.

Today `GeneratorOutputs` builds each output channel from `Waveform`, and a step may override the frequency, level, offset or jitter. `Waveform` has three paths. A DIM generator gives `DimSignal`. A square generator set to IMD gives two tones: the step or generator frequency and `Frequency2`, with the second tone scaled by the SMPTE or MOD ratio and the sum divided by the square root of one plus the ratio squared. Anything else gives a plain sine. A step therefore has no way to ask for a second tone tied to its own frequency, and that is exactly what a difference frequency sweep needs.

The second tone depends on the step frequency and on the kind of measurement, so I want the measurement to decide it. Each measurement will state how far below the swept tone its second tone sits, with NaN meaning it plays none. A small helper then turns a step frequency into either a second-tone frequency or null. It returns null when the result falls below `SquareGeneratorKind.MinFrequency`. With NaN the comparison is false, so every measurement that does not override the difference gets null for free. I work this out once per call in `GeneratorOutputs`, and only when a step frequency is given. Level sweeps and unstepped runs therefore never get a second tone.

I could switch the generator into IMD mode and write `Frequency2` per step. That would change the user's settings, and it would carry the standard's amplitude ratio with it. I would rather pass the second tone into `Waveform` as an optional argument. When there is no IMD generator and no second tone, it still returns the plain sine. When a second tone is given, the ratio is forced to one to one, because the standards call for equal levels, and that tone replaces `Frequency2`. The existing normalisation keeps the pair at the rms of a unit-peak sine, so the level setting means the same thing as before. An IMD generator in an ordinary frequency sweep gets null, so it keeps using `Frequency2` and its standard's ratio.

Edge cases need care. At low steps the second tone would fall below the generator's range. There the helper gives null and the step plays just the swept sine. I need to make sure the reading side does not report products for such a step, which probably belongs with the per-order reading code. Noise still takes precedence over any waveform. Jitter applies the same warped time to both tones, which seems right. The DIM check comes first, so a DIM generator ignores a second tone. `SupplySamples` still uses only the step frequency.

Other pieces are needed too. The two difference frequency contexts need to override the difference. The results need per-order readings, second order first, so the graphs can show each order as well as the total. While I am there, the IMD measurement's generator should start on the SMPTE tones, so a plain IMD run or IMD level sweep is meaningful without hand-setting 60 Hz and 7 kHz.

Tests should run both sweeps with a generator looped back clean over a range whose first point is too low for a pair. They should pin down that this lowest step gives no reading, that the remaining steps give readings for each order, and that the total matches the power sum of the orders. A separate IMD level sweep test should confirm the existing IMD path still plays the standard's tones with negligible products.